RR intervals from the Bluetooth heart rate measurement (0x2A37) are stored exactly as the sensor sends them, in 1/1024 s units. Other code and stored files treat RR as milliseconds, so every interval comes out about 2.4% too long. The collector should store RR in milliseconds.

Right now the loop over the RR pairs joins each low and high byte into a 16-bit value, v[k] + v[k+1]*256, and keeps it unchanged. The heart rate spec gives RR in 1/1024 s, so bytes 0x20,0x03 store 800 when the real interval is about 781 ms. I'll scale the joined value by 1000/1024 and round to the nearest whole millisecond in the same place, before the hr > 0 check. Doing it here means everything downstream, the channel and the saved BMF, gets milliseconds, so no reader has to convert. A raw value of 0 still becomes 0 and is still skipped. Tiny raw values do not round to 0, since a raw value of 1 still gives 1 ms, so no positive value is newly skipped. The k+1 < v.Length bound still ignores a trailing odd byte.

The tests need updating. The parser test should expect 781 and 791 for raw 800 and 810. The end-to-end tests that used to pre-scale the expected values by 1024/1000 should now compare with the ms input directly, and the fixed BMF expectation changes to 800, 820, 790.